When the hardware monitor falls back to the SMI-based monitor, its SourceType still says Windows, so callers get a wrong answer about where readings come from. It should report SMI. The register source type is also being renamed to HwRegister, and this code must follow.

In the constructor's switch on sourceType, the register case builds a processor-specific manager only for an Intel or Amd processor. Every other value goes to the default branch. That branch creates a HardwareMonitorSmi but then sets this.SourceType to HardwareMonitorSourceTypes.Windows. So whatever non-register type the caller passes, the object says Windows while the manager really reads over SMI. Anything that branches on SourceType is probably misled by this. I could echo back the caller's sourceType instead. But that would still not match the manager that was built, so I set SMI, which names the backend in use. The comment just above the assignment still says Windows and probably needs its wording checked.

The enum member HardwareRegister is being renamed to HwRegister in the enum's own file, so this case label has to use the new name. Other references across the project still need a look. A test should pin down two things. First, a non-register source type yields a HardwareMonitorSmi manager and SourceType SMI. Second, HwRegister still takes the register path.